On the heat gains (toplinski dobici) page, the month coefficient edits and the greenhouse calculation method changes stop refreshing the page once the user switches to another zone. Only the zone that was active when the page first subscribed keeps triggering updates. Edits to the new zone's data are silently ignored by the page, and changes to the old zone's object can still fire handlers against the wrong zone. The page should always react to the heat-gain object of the zone that is currently active. Unsubscribing must also detach from that zone's object reliably.

Right now SubscribeEvents attaches Mjeseci_KoeficijentChanged and SelectedToplinskiDobitak_NacinIzracunaStaklenikaChanged through the SelectedToplinskiDobitak property. That property is not a stored field. On every access it resolves the object via ToplinskiDobitakCollection.Instance.GetObjectByZone for the current SharedGlobals.Instance.ActiveZona, and its own comment admits the handlers stay on whatever object was current at subscription time. After Events_ActiveZonaChanged fires, the page is still listening to the previous zone's ToplinskiDobitak. UnSubscribeEvents has a second bug: it goes through the property again. If the zone changed in between, it removes handlers from the new object, where they were never added, and leaves them dangling on the old one.

My fix is to remember which object I actually subscribed to, in a private subscribedDobitak field. Subscribing captures SelectedToplinskiDobitak into that field and attaches both handlers to it. Unsubscribing detaches from the remembered object, not the property, and then clears it. Events_ActiveZonaChanged first unsubscribes and then resubscribes, so the handlers follow the active zone. I could instead have made SelectedToplinskiDobitak cache its value, but that changes what every other caller of the property sees. Keeping the property live and tracking the subscription separately is narrower.

Edge cases. UnSubscribe can run when nothing is subscribed, so it guards against a null field. Subscribe dereferences the resolved object and its Mjeseci directly. If GetObjectByZone can return null, for example when no zone is active, that would throw, and I need to check whether that can happen. I also need to check whether the base SubscribeEvents/UnSubscribeEvents can be called more than once in a row. If SubscribeEvents runs twice without an unsubscribe between, handlers on the first object would leak. Calling UnSubscribeDobitakEvents at the start of SubscribeDobitakEvents would be cheap insurance. The property comment also needs updating to describe the new behaviour.

A test should switch the active zone, change a coefficient on the new zone's object, and assert that the page handler runs. Changing the old zone's object should not invoke it. After UnSubscribeEvents, neither object should reach the handlers.